The judgement tests call the tile-counting, dragon-tile and terminal-tile helpers on Module1 through opaque short names: aey, afd and afe. A reader cannot tell from a call site what is being checked. The same holds for the small demo program that prints tile facts. I want these helpers reachable under names that say what they do. The tests and the demo should read naturally and stay consistent with how the list, text, memory and random helpers are being named. The behaviour and the arguments must not change. Only the names should become meaningful, so the tests document intent.

Right now the judgement tests call Module1.aey with a null judgement pointer, a tile collection, a tile value and a boolean. They expect counts of 2, 1 and 0 for the array form, and 3 and 3 for a filled list. After the list is destroyed they expect 0. Module1.afd takes a Judgement pointer and reports whether the hand list at byte offset 104 holds one of 47, 48 or 49. Module1.afe takes a judgement pointer and a tile. It is true for 11, 19 and 5, and false for 23 and -11. None of that is readable from the names alone, which is the whole problem.

I am renaming them to Count, HasDragonTile and IsTerminalOrOneDigit, which match what the assertions already describe. Count becomes one of several Count-like entry points, and there are already overloads for the array and list forms. Elsewhere Construct, Allocate, Destroy and NextRandom are overloaded by pointer type, so I follow that pattern and do not invent suffixed names like CountInList. The boolean's meaning still reads as "higher" in the demo output. I leave the parameter list alone, because changing the signature would widen this into a behaviour change.

Every caller has to move together. That means this test file and the demo program that prints "in hand", "higher", "terminal or one digit" and "dragon tile". The module definitions also need the new names, and I still need to search the project for any remaining calls to aey, afd or afe. Overload resolution for Count needs a check: a null judgement with int[] versus std.cm* must still bind unambiguously. The same goes for other overloaded names, like Allocate, where the tests now cast null to a specific pointer type to pick the right one.

The tests should keep pinning down exactly the same values: both boolean modes of Count on the array and list, including the empty-array and destroyed-list zero cases. HasDragonTile should be false for an empty hand and for 11, 19, 46, 50, and true once each of 47, 48, 49 is appended. IsTerminalOrOneDigit should keep its negative-input case, -11 giving false.